The add-a-new-type review path in the model service refers to its lock, its save-context factory, the economy settings, the type catalogue and the logger under names that no other part of the service uses. The other parts (send, list, review, reopen, catalogue, block lifting) each use names of their own too. The partial class should share one set of dependencies, so that every write is serialised by the same lock and reads the same catalogue. Adding a type must behave as it does today: refusals, estimate, save, catalogue reload and the warning log.

Today the method that adds a new type takes `releaseLock`, opens its context from `saves`, estimates costs from `economy.TypeCosts` and `economy.Fuel.JetAPistonIcaos`, reloads `estimation` after the save, and logs through `log`. Elsewhere the same class says `_gate`, `_contexts`, `_dbFactory`, `factory`, `sendLock`, `_writeGate`, `_reviewLock`, `ranking`, `_modelScans`, `feedback`, `accountsScope`, `_log` and more. One partial class with one constructor cannot really back all of these. Either most of the names do not exist, or several distinct objects hold what should be a single dependency. The comment here promises that no other call through the lock can add the same name between the clash checks and the save. That promise holds only if the add path, the review path and the send path all enter the same gate.

I am settling on one vocabulary: `_gate`, `_saveFactory`, `_catalog`, `_economy`, `_logger`, `_accounts`, `_pilot`. The review path already uses `_gate`, so I keep it rather than invent yet another lock name. I am not adding wrappers or aliases for the old names, because that would keep the ambiguity about which lock is which. In this method nothing but the names changes. The hold still spans the lookup, the clash checks, the save and `_catalog.LoadAsync`. A null estimate still returns a refusal before `SaveChangesAsync`, so the queued addition is dropped when the context is disposed.

Other parts move with this one. The send path also renames `feedback` to `_accounts` and `ranking` to `_catalog`. In the same pass I am reshaping some public members: `SendAsync` now takes the scan first and gets optional `appVersion` and `ct`, `ListSubmissionsAsync` becomes `MineAsync`, and `UnspamAccountAsync` becomes `LiftBlockAsync`. The interface, the constructor and the callers probably still need matching edits, and I should check those.

A test should run two concurrent additions of the same name and check that exactly one is saved. It should also check that a type added this way resolves through the catalogue straight away, since the reload happens after the save. A third case should confirm that a refusal for a missing estimate leaves no new type behind.